The hazard star rating in the ship preview only recognises one hazard type per core system, so a system that is, say, both fuel-bearing and explosive counts toward only one rating. Each hazard rating should count every core system that carries that hazard, even when a system carries several at once.

Today the loop walks `preview.mCoreSystems` and skips any entry whose `mIsHazard` is false. For the rest, it compares this component's `m_HazardType` against the entry's single `CoreSystemInfo.HazardType` value through a hand-written mapping: Electricity, Fuel, Cryo to Cryogenic, and Explosion to Explosive. Because each entry holds exactly one hazard enum, a system with more than one hazard can match at most one widget. I'm switching to the core system's list and its per-hazard booleans (electric, fuel, cryo, explosive). Each clause then tests its own flag, so one system can add to several ratings, and the separate `mIsHazard` skip goes away because an entry with no flags matches nothing.

I'm keeping the explicit clause-per-type mapping instead of building a lookup. It stays readable, `HazardType.None` still never matches, and the comment already says a new hazard type needs a clause here. The preview type probably needs to expose the list and the flags, and other users of `mCoreSystems` and `mHazardType` still need a look. A test should pin down that a system that is both fuel and explosive counts once toward Fuel and once toward Explosion. It should also check that `None` gives zero and that a system with no hazard flags adds nothing.